When the app runs under Mono, the help text in the guide panels (the usage notes and the bidding instructions) and in the RTF message box comes out garbled. Chinese characters such as 使 show up as junk like "O7F", and the text's colours and fonts can be lost. Under Windows the same panels look fine. The Chinese guide and message text should read correctly and keep their formatting on Mono, the same as on Windows, because users depend on these instructions to operate the program.

Right now Set使用注意事項 builds the guide in a scratch RichTextBox. It pastes the qualification and specification sections in through SelectedRtf from Set操作資格說明().Rtf and Set操作規格說明().Rtf, then copies rtb.Rtf into richTextBox_說明. Set投標須知說明 does the same for richTextBox_投標須知說明. Under Mono, RichTextBox writes every non-ASCII character as \' followed by its full four-hex-digit code, so 使 becomes \'4F7F. RTF's \' reads only two hex digits, so every reader, Mono included, turns that into one byte plus the literal text "7F". The same RTF is then read back both times: once when sections are pasted into the scratch box, and again when it is assigned to the target box.

I'll add a shared helper, Class_PublicVar.RtfUnicode. Only when the RTF carries Mono's generator tag, it rewrites each \'XXXX run as \uN?. RTF from other writers passes through untouched, so Windows behaviour does not change. I wrap every place where Mono-produced RTF is fed back in: both SelectedRtf pastes, both final Rtf assignments, and the strRTFMessage setter in the message form. The alternative is to rebuild the text with AppendText instead of moving RTF around, but that would throw away the per-run colours and fonts.

The second problem is the box's handle. When Mono creates a RichTextBox window, it applies the control's own Font and ForeColor to all of its text. If Rtf is assigned before the handle exists, the RTF's own styling is wiped. So I touch .Handle before each assignment.

A test should round-trip a string like 使用 through a Mono RichTextBox and check that the text reads correctly. It should also check that non-Mono RTF comes back unchanged.